The business metrics are being brought in line with a common event catalogue and a single set of named dimensions. The main drive view still records drag-and-drop under its old main-screen name and passes the active tab through a tab-specific argument. That no longer matches how other screens report page context. This view's drag metric should be reported as the standard drag-started event, with the active tab as its page and the item count unchanged. The view's slide animations for the feedback and toast views should also keep working after the shared UI helpers are reorganized.

This view records two metrics when a drag starts. The first is a health metric with the active tab as pivot and the number of pasteboard items. The second is a business metric named `DesktopAppMainScreenDragAndDrop`, which gets the same count and passes `_viewModel.ActiveTab.ToString()` as `tabName`. Elsewhere, call sites are dropping their ad-hoc argument names (`properties1`, `properties2`, `metricType`, `metricProperties`) in favour of `eventTag` and `pageName`. Some event names are changing too, such as `StatusScreenLoaded` becoming `StatusOpen`. This call has to follow: it records under `BusinessMetrics.DragStarted` and passes the tab as `pageName`. The value stays `pasteboard.PasteboardItems.Length`, and I leave the health metric alone.

The other problem is the animations. The view builds its slide animations by calling `SlideY` as an extension on the start Y value, for example `Layer.Frame.Y.SlideY(target, 0.5)`. Several call sites in this change move from extension syntax to plain static calls on the helper class. Examples are `PathEx.GetParentPath`, `UIExtensions.GetIconForItem` and `ProxyUriExtensions.IsHostNameValid`. So `SlideY` probably no longer works as an extension on the coordinate. I could reshape the helper so that extension syntax still works here. Instead I call `UIExtensions.SlideY(from, to, duration)` directly. That matches how `UIExtensions.FadeOut` is already called a few lines down, and it makes the start value an explicit argument rather than a receiver.

The edge case is argument order. The receiver becomes the first argument, so every slide must keep exactly the same from and to values. For the feedback view that is from `Layer.Frame.Y` to `Layer.Frame.Y + _footerView.Frame.Height`. The toast slide-up goes to that same target plus 10. The toast close starts from `_toastView.Layer.Frame.Y`, not the parent's Y, and ends at `Layer.Frame.Y - _toastView.Layer.Frame.Height`. Mixing up the receiver would quietly shift these animations. The duration of 0.5 and the keys `moveUp` and `moveDown` stay as they are, as do the constraints and the fade-out.

A test should check three things about the drag metric: it is recorded under the new event name, the active tab's string is the page dimension, and the item count is the value. For the animations, a check that the animation added under `moveUp` or `moveDown` carries the expected from and to Y values would catch any swapped argument.